The Format method of the coordinate formatter checks an argument's type and then casts it again by hand, for both the double case and the char case. That makes the code noisier than it needs to be. Please tidy it so each type test binds the typed value directly. Output must stay exactly the same, e.g. "( 12.35 , 40.00 )".

Format first tests `arg is double` and then casts it into `val`. Later it tests `arg is char` and casts inside the return expression as `((char)arg).ToString()`. Each value is type-checked and then unboxed a second time by hand. I can fold both steps into a C# pattern match: `arg is double val` and `arg is char separator`. The behaviour stays the same. The Left/Right state switching and the "F2" formatting do not change, and any other argument, including null, still falls through to an empty string.

Concatenating the char directly with " " gives the same text as calling ToString on it. The result is still the character padded with one space on each side. The only thing to check is that the project's language version supports declaration patterns, since the other code here does not use them. A test should pin down that X=12.345 and Y=40 still format as "( 12.35 , 40.00 )", that the separator gets its padding, and that non-double, non-char arguments produce an empty string.